Pressing Play in the main menu goes to the "Single Player" state, but it does not say which kind of match to start. The match type is left at whatever it was before, so Play from the menu may not start the career match that the art's button is meant to start. Play should always begin a career match.

Today, in BuildMatch, the menu's PlayButton click handler only calls fsm.ChangeState(States.SinglePlayer). Whatever state runs next probably reads StageManager.CurrentMatchType to choose what to set up. That value is never set on this path, so it holds its default or whatever an earlier flow left there. That makes the Play button's result depend on earlier history. The fix is to set StageManager.CurrentMatchType to MatchData.Type.Career in the click handler, before the state change. Setting it first matters because entering SinglePlayer is probably what reads it. I could instead set the type once when BuildMatch runs, but then returning from some other mode to the menu could leave a stale type in place. Setting it per click keeps every Play press deterministic.

Nothing else needs to change in the code. I'll update the summary comment so it says that Play goes to "Single Player" with a career match. I still need to check that nothing in the SinglePlayer state's enter logic overwrites CurrentMatchType afterwards. A test should set CurrentMatchType to some non-career value and then invoke the PlayButton click. It should then assert that the type is Career and that the state machine's current state is SinglePlayer.